The CompanyUnique and equivalency check fails at run time and gives wrong results. Values built while setting up the CompanyUnique recordsets never reach the caller, and an existing definition is never found, so it is rebuilt every time. Group keys come out wrong after the first group. Casts on numeric ADO field values throw. Two column names are misspelled, and the "Matched" flag cannot be read. The check should reuse an existing definition, key each group correctly, read the right columns and detect matched chapters without exceptions, so that records compare correctly.

The caller that sets up the CompanyUnique definition calls clsXSet.GetCU(colNode, blnUnique) and throws away the result. GetCU takes its collection by value and returns the flag, so blnUnique never changes here and colNode never picks up the node collection. Because of this the code always thinks no definition exists and rebuilds one. I will change GetCU to take the collection by ref, which is a change in the other class, and have the caller assign blnUnique from the return value. The comment in GetCU that describes the by-value behaviour then no longer holds and goes.

CreateCURecordset has the same kind of fault. It is supposed to fill colCUID, colCUName, sIDs and sChapters for the caller. Parameters in C# are passed by value, though, so anything the method assigns to sIDs or sChapters is lost, and reassigning a collection parameter is lost too. I will make all four parameters ref and update both call sites I know of: the one that passes colCUChapter, colCUIDs, sCUList and sCUChapterList, and the one that passes sIDList and sChapterList. I still need to search for any other callers, because the compiler will flag them. Returning a small result object would also work, but ref matches how GetCU and the rest of this code already pass results back, and it keeps the change small.

Inside CreateCURecordset, sGroupPrefix is a string, and sGroupPrefix + 1 concatenates, so "1" turns into "11" and not "2". Each later group gets a key nobody expects. I will parse it, add one and convert it back to a string. That relies on the prefix always holding an integer, which it probably does because it is a counter, but I should check where it is first set. The same method reads "FieldLenght", a misspelling, when the column everywhere else is "FieldLength", so the varchar case would fail.

The hard casts such as (int) and (long) on ADODB field values throw InvalidCastException whenever the provider boxes the value as decimal, short, byte or another numeric type. This affects FieldType, FieldStart, FieldLength, FieldDecimal and GroupLength in the switch, in the Substring slicing, in the Remove/Insert rebuild and in the padding. I will switch them to Convert.ToInt32 and Convert.ToInt64, which handle any IConvertible numeric. A null column would still throw, which seems right for a malformed definition. In the CU loop, strGID reads "RawwData", which is a typo and the wrong field anyway. It should read "refXSetID", next to XSetID and PKGRefXSetID.

"Matched" is a tinyint column, so (bool) fails on it. Convert.ToBoolean handles the numeric value but throws on DBNull, and rows currently start with Matched null. I will therefore add Matched as a fifth entry in mvFieldName and mvFieldVal with a starting value of 0, and grow both arrays from four to five. The arrays are probably used to add each index row, so every row starts at 0 and the compare loop sets it when a pair is found. I will update the comment about the starting value to say 0. I need to check that nothing else indexes these arrays with a hard-coded length of four.

Tests should cover several things: a second call reuses the existing CU definition and does not rebuild it; three groups get the keys "1", "2", "3"; a definition whose numeric columns come back as decimal or short builds the recordsets and slices raw data at FieldStart + 30 for FieldLength characters; a varchar field gets its declared length; matched and unmatched chapters are told apart without exceptions; and strGID holds the refXSetID value.